At the login screen, pressing a keypad key before tapping into the user or PIN box does nothing useful, and probably fails with an error, because no box is active. In supervisor mode the PIN box should take the keys; otherwise the user box should. The first-login screen should also not try to apply profile permissions before anyone has signed in.

Today textbox_ativa is set by a field initializer, If(isSupervisor, txtPin, txtUser). Field initializers run before the constructor body, so at that moment isSupervisor is still False. txtUser and txtPin are probably still Nothing too, since designer controls are usually created later. The field therefore starts out as Nothing, and stays Nothing until TXTs_Enter fires. Every keypad handler writes through this field, so a key pressed first probably throws. I am moving the choice into the constructor, right after isSupervisor is worked out from the supervisor argument, and leaving the field declaration bare. I considered a lazy check inside each handler, but that repeats the same logic across all of them. Setting the field once, where both facts are known, is simpler.

The load handler also calls carregarPermissoes(form_name) unconditionally. On a normal first login GlobalIdPerfil is still 0, so there is no profile to apply. I will call it only when GlobalIdPerfil <> 0, which is the supervisor case where a session already exists.

Tests should cover three cases. Build the form without a supervisor and check that textbox_ativa is txtUser. Build it with a supervisor name and check that it is txtPin. With GlobalIdPerfil at 0, loading the form should not apply permissions or raise an error.